The test suite needs image-sequence sprites (the eyes, the dream, and soon looping signs and other effects) in more than one test class. Today the setup for them lives as a private helper in one test file. It always points at an "EYES" resource folder with six frames, and the dream sequence is wired up by hand instead. Any sequence should be set up the same way: a sprite whose frames load from a folder named after the sequence, with a chosen frame count. The texture names the tests assert on should then follow one predictable name/name0000 pattern across every test class.

This test file has a private static `Sequence<T>(string name)` helper. It creates a sprite at (0, 5, 0) with `Scenes.Sprite`, adds the component `T`, and uses reflection to set `folderName` to the fixed string "EYES", `imageSequenceName` to the given name, and `numberOfFrames` to 6. The eye tests use it for `PNG_SEQ_EYE_A` and `PNG_SEQ_EYE_B`. The nightmare test does not use it. It builds a `PNG_SEQ_DS` on a "DREAM" sprite at the same position and assigns the three fields directly, with 4 frames. That is the same setup written a second way, because the helper can't take a frame count and forces the "EYES" folder.

Upcoming effects tests need the same thing for other sequence components, such as a looping `pngseqmaster` with 3 frames. A private helper in this file is out of reach for them. The fixed folder is also wrong for anything that isn't an eye. I don't want a third copy in each new test class. So I'm moving the helper into the shared base test class as a protected static `Sequence<T>(string name, int frames)`. That base class is probably `GameTest`, which the new test classes derive from. The frame count becomes a parameter, and the folder becomes the sequence name itself, so frames resolve as name/name0000 and onward.

I could instead keep a separate folder parameter so the eyes stay under "EYES". That adds an argument every caller has to repeat, only to keep one arbitrary folder name. It also makes the expected texture names depend on two strings, not one. Making the folder equal the name matches how the dream sequence was already configured, with "DREAM" as both folder and name, and keeps assertions easy to read. The cost is that the eye assertion moves from "EYES/EYE_A0005" to "EYE_A/EYE_A0005". That is a test-fixture naming choice, not game behaviour, so changing the expectation is fine.

Reflection stays because the helper is generic over unrelated MonoBehaviour types that happen to share public `folderName`, `imageSequenceName` and `numberOfFrames` fields. If some type lacks one of those fields, `GetField` returns null and the `SetValue` call throws a NullReferenceException. That fails the test loudly, which is acceptable here. `PNG_SEQ_DS` is known to have all three, since the nightmare test assigns them directly today. The eye components already go through the reflective path. `pngseqmaster` probably has them too, but I should confirm it before relying on it. The sprite position stays at (0, 5, 0) and the tag stays "Untagged", so existing tests see the same objects. In the base class I'll call `Scenes` by its full name, `Play.Scenes`, in case that file lacks the using.

In this file, every eye call gains an explicit 6 so the frame count is unchanged. The hand-built dream block becomes a single call with "DREAM" and 4. Its name, position, folder, sequence name and frame count all come out identical, so the nightmare test should behave as before. The local helper goes away so it doesn't shadow or duplicate the inherited one.

The eyes-closed test should pin down that after the jump and half a second of running, EYE_A shows "EYE_A/EYE_A0005". That checks the folder naming and that the sixth frame, index 5, is reached. The new effects test should show that a 3-frame loop cycles through exactly LOOP0000 to LOOP0002 and nothing more, which exercises the frame-count parameter.